The edit controls in our designer files set `pType` with hard-coded namespace paths for `TEditType`. Some forms say `Utils.TEditType` and others say `Utils.Definitions.TEditType`. Because these paths disagree, each form is bound to wherever the enum happened to live when it was last saved. That leaves the forms fragile and inconsistent, and any tidy-up of where the enum lives breaks them. In this HR form, every edit control's type setting should name the enum plainly. The form should then build and behave as before, with each field keeping its current float or integer type.

Right now the `InitializeComponent` code in this HR form assigns `pType` on its numeric edit controls through the fully qualified `Utils.TEditType`. That covers `edValue`, `edAmount`, `edIndexPercent`, `edIndex` and `edTemplateLineValue` as `etFloat`, and `edDaysInMonth` and `edPostoqnna1` as `etInteger`. Across the project the same enum is spelled two ways. Several forms use `Utils.TEditType` and others use `Utils.Definitions.TEditType`. Only one of those can be the enum's real home at any moment, so the hard-coded prefix is the weak point. Whenever the enum's namespace or our using directives shift, every one of these lines has to be fixed by hand.

I want each assignment to name the enum as bare `TEditType` and let the file's using directives resolve it. That is consistent with the sibling forms I'm touching at the same time. I could instead pick one fully qualified spelling and apply it everywhere. But that would just fix the coupling to one path again, and the codebase already shows that path isn't stable. Relying on the imports keeps the designer lines short and puts the namespace decision in one place per file. The values stay exactly as they are: the same members, `etFloat` and `etInteger`, on the same controls, so no field changes its input type.

The main risk is name resolution. An unqualified `TEditType` only compiles if this file imports the namespace that actually declares it, and if no other imported namespace declares a type with the same name. I still need to check the top of this file for the right `using Utils` or `using Utils.Definitions` line. In one sibling form `using SysEnums;` goes away, and in another `using FastReport.Functions;` goes away. That is probably to avoid ambiguous or stray matches, so I should look for similar imports here too. The form lives in `ima.HR`, which sits inside `ima`, so any `TEditType` declared under `ima` would also be in scope and worth ruling out.

Beyond this file, the same rewrite has to go through every designer file that sets `pType`. Those files use both `Utils.TEditType` and `Utils.Definitions.TEditType`, and some assign without `this.`, as `txtQty` does in one form. If I leave even one old prefix that no longer resolves, the build breaks. I also need the Visual Studio designer to keep writing the short form. When it regenerates, it may write a qualified name again, which is worth checking after opening the form in the designer.

For verification, the project must build with no ambiguous-reference errors. The form must also open cleanly in the designer. At runtime, the float fields here should still accept decimals and the integer fields should still reject them. `edPostoqnna1` stays read-only. A quick check of a value entered in `edValue` and `edDaysInMonth` would pin down that the behaviour is unchanged.